In the level scenes the on-screen driving buttons (Left, Right, Gas, Reverse, Boost) are built and handed to the mobile GUI, but pressing them does not drive the car. Their press and release never reach the mobile input handler, even though the comments say they should. Tests also cannot press these buttons by name; they can only hold keys or axes. The level scene also builds its own tutorial window next to the persistent one. Each on-screen button should drive the car while held and stop when released, on every platform, so that touch driving can be tested.

Today `Mobile` makes five trigger boxes under `g.mobileButtons`, each with a `UISprite`, and assigns them to `leftButton`, `rightButton`, `gasButton`, `reverseButton` and `boostButton` on `MobileGUI`. The comment says their press and release messages go to `MobileInput` on MobileControls, yet nothing sends them. Only the Horn button, made through `B`, has a message target. So an `OnPress` on "Gas" reaches a box that has no receiver, and the car does not move. The test helper `Hold` only knows axes and key codes. That is why this was never caught: touch driving is not reachable from tests at all.

On each driving button I'll add two `UIButtonMessage` components, one triggered on press and one on release. Both target the controls object, and each uses the function name trigger + "_" + function. The object names and the handler names differ: Gas maps to "Gass", Reverse to "Brake", Boost to "Nitro". So I'll keep a second table beside `names` and not derive one from the other. This relies on the enum's `ToString` giving exactly "OnPress" and "OnRelease". I need to confirm that, along with the exact `MobileInput` method names, or the messages will silently miss. I'll set the `MobileGUI` fields by reflection on the lowercased name plus "Button", instead of filling an array and assigning five fields by hand. If a field name ever stops matching, `GetField` returns null and the build fails loudly, which I prefer to an unset field.

On the test side, `Hold` will check for an axis first, then try the key parse. If that fails, it will find the object by name and send it `OnPress` true, then false after the wait. Both message components on the button receive that call, and each fires only for its own trigger. The lookup is by name, so duplicate names in the scene become a hazard. The cash-indicator button called "Shop" will probably clash with another object named Shop, so I'll rename it to "CashButton". The level scene's own `TutorialGUI` duplicates the persistent one, so I'll drop it here. I'll point the persistent tutorial's OK button at `GoNextTut`, which the level copy used, instead of `EndTutorial`.

While I'm in `MakeGameGUI`, I'll stop hand-building the textless parts: the progress bars, the multiplier and nitro objects, the player-names container, `IntroText` and the dealer car sprite. `Host.Build.Fill(g)` will supply them, just as `MakeEventGUI` already uses Fill. I still need to check that Fill creates every null field of those types. The explicit nitro bar scale and the stunt pop duration go away with this, so I need to check whether anything reads them. `Options` moves inside `MakeGameGUI`, before Fill, so its fields are set first. The main camera's setup is small enough to inline in `Build`. The gui camera moves into `Mobile`, its only user. A short helper `O` removes the repeated `Host.Build.Object` calls.

Ordering matters in two places. The font pass in `Build` still has to run after every label exists, and the camera has to exist before the managers. Elsewhere, `LevelManager` moves after the achievements in the persistent set, because its level check reaches them as it wakes. `VehicleStunting` also finishes the Gap trick when a landing is checked.

A test should load a level, hold "Gas" through the button path, and check that the car moves forward and then stops once released. Holding "Reverse" should move it back, "Left" and "Right" should steer, and "Boost" should draw on nitro. It should also hold a key, such as space, so the key path still works. Holding an axis should still reset it to zero. Pressing "Horn" should keep reaching the mobile GUI.